When a Pelredex panel is in router mode, the group page does not give each button its own address. On a mixed panel with two scene buttons followed by off, raise and lower, the buttons should be addressed from 64 upward, one address each, in the panel's order. Today some of them end up sharing or skipping addresses, so presses reach the wrong target. Separately, when the panel definitions cannot be read, the page should still fall back to a basic default layout instead of giving up.

In router mode, SetGroupPageControls walks the panel's buttons and advances xGrid for each control it places. The address for each button is probably taken from a separate `loop` counter, and on the path that advances xGrid that counter never moves. A mixed panel therefore repeats an address instead of running 64, 65, 66 and so on. The simplest fix is to advance `loop` alongside xGrid. I prefer that to recomputing the address from xGrid, because xGrid tracks layout position, not button order, and the two are not guaranteed to match.

While reading the definition-loading code, I also see two flaws in the fallback. A deserialization exception returns null straight away, so the minimal default is never reached. The default JSON itself is a single object whose GTIN is a plain number. That cannot deserialize into a List of PelredexPanelDefinition, and GTIN is probably a list. I will set `panels` to null in the catch so control falls through to the default. I will also wrap the default in an array and make GTIN an array.

The test has to run in router mode, which depends on the selected panel from App.commsController; statusFlags 0x20 is probably the router flag. Implementing ICommsController by hand just to return one panel is heavy. Instead I will use a DispatchProxy that answers GetSelectedPanel and returns a default for everything else, meaning a zeroed value type or null. The test sets Settings.Connection to Pelredex, builds an empty page and sets its controls for GTIN 5030797001107. It then checks that the first five button actions are exactly 64 to 68, which also pins their order. A finally block clears commsController so other tests are not affected.